Commands that derive from IEditCommand and override only the newer method names (MatchesParameter, HasParameter, GetParameterIndex, GetParameterValue, GetParameterName, IsObjectType, Run, IsSameAs, CanBeAddedToContext) are ignored whenever callers still use the older names (TestOption, GetBooleanValue, FindIndex, GetScale, GetLabel, IsOfType, ExecuteOnce, CanMerge, IsCreateAction). Those callers get the base defaults. A command author should be able to override either name of a pair and have both names behave the same. A command that overrides neither must keep today's defaults and must not loop forever.

Today the older entry points on IEditCommand return fixed defaults. TestOption and GetBooleanValue return false. FindIndex and GetScale return -1 and GetLabel returns an empty string. CanMerge returns false and IsCreateAction returns true. IsOfType compares GetType() to the argument, and ExecuteOnce calls ExecuteCore. The newer names go the other way: CanBeAddedToContext forwards to IsCreateAction, and the other new names probably forward to their older partner too. So a subclass that overrides the old name is reached through both names. A subclass that overrides only the new name is reached only through the new one, and any caller using the old name gets the fixed default.

I can't just make the old defaults call the new names. If a command overrides neither, the new default calls the old, the old calls the new, and the stack overflows. So each old default has to know whether the concrete type actually overrides its partner. I plan a private helper, Overrides(name, parameter types). It asks the runtime type for the public method with that exact signature and checks whether its DeclaringType is something other than IEditCommand. If so, the old default forwards to the new method. If not, it keeps the current default value. The overloads need the parameter types spelled out because MatchesParameter has four of them (bool, int, double, string), and each TestOption overload should check only its own match.

Doing reflection on every call would be wasteful, since these methods probably run often during editing. I'll cache the answer in a static ConcurrentDictionary keyed by the concrete Type and a string built from the method name and parameter type names. The answer never changes for a given type, and a concurrent map keeps lookups safe if commands run off the UI thread. The helper uses Select, so I need to check that System.Linq is imported in this file.

There are edge cases. A command that overrides both names gets its own old override, which bypasses the helper, so nothing changes for it. If that command's new override calls base and its old override also calls base, the two could still bounce back and forth, so that pattern deserves a look. GetMethod only finds public methods, and these are public virtual, so that is fine. A method hidden with new instead of overridden would be treated as an override, and GetMethod might complain about ambiguity there; that probably doesn't happen here, but it's worth checking. IsOfType forwards to IsObjectType only when IsObjectType is overridden, and otherwise keeps the GetType() comparison. ExecuteOnce calls Run when Run is overridden and ExecuteCore otherwise.

No other file should need changes. Callers keep using whichever name they already use. Subclasses that override the old names keep working exactly as before. A short comment next to the cache explains the pairing rule.

Tests should cover three kinds of command. One overrides only a new name, and the matching old name must return the override's result, including each TestOption overload on its own. One overrides only an old name, and nothing must change for it. One overrides neither, and it must return the current defaults without recursing. One more test should cover two command types that override different names, to show the cache answers per type.